Opening a file through the memory-mapped storage view fails on Linux, because .NET there only supports unnamed mappings and we pass a map name. The storage layer must work on Linux. Each view must still get its own mapping, even when two views open the same file.

Right now the constructor calls MemoryMappedFile.CreateFromFile with a fresh Guid string as the map name. It does this so that two views of the same path never attach to one shared named mapping. On Linux, .NET supports only unnamed maps, so any non-null name makes the call fail. That means the storage type cannot open anything there. Passing null as the name keeps the original goal, since an unnamed map is never shared by name. So the Guid is no longer needed at all. Using a platform check to keep names on Windows would add complexity and buy nothing.

The rest stays the same: the access mode chosen from readOnly, and capacity 0 followed by a view of size 0, which maps the whole file. An empty file probably still cannot be mapped, so callers should keep data files non-empty. A test should open the same file twice, read-only and read-write, on Linux. It should confirm that both opens succeed and that the whole file is visible through each view.